On My Shows, the highlighted "today" show is chosen by comparing each show's local start date with the UTC date. Near midnight, or for users far from UTC, it points at the wrong day's show or at none. "Today" should mean the date on the phone.

Right now TodayShow is the first entry in IndexData whose ScheduleItemLocal.TimeStart.Date equals DateTime.UtcNow.Date. The comment above it already admits the flaw. TimeStart is treated as a local time, so taking its date and comparing it with the UTC calendar date mixes two clocks. Whenever the device's offset places the current moment between local midnight and UTC midnight, the two dates differ. The fix is to compare against DateTime.Today, which gives both sides the device's date. Converting TimeStart to UTC would be the other way, but it would make "today" follow UTC for the user, and that is the bug itself. FirstOrDefault still returns null when no show falls on the day, and the comment should say the same.

A test should fix TZ at an extreme offset, Etc/GMT+12 or Etc/GMT-14 depending on the UTC hour, so that local and UTC dates are sure to differ. It should clear TimeZoneInfo's cache, move one stored show to 10:00 today, and assert that MyShowsPageViewModel picks that show. It must restore TZ afterwards.